Code in the FlexCel.XlsAdapter namespace calls the byte-buffer helpers through the bare name `Preferences`. That name no longer binds reliably to `FlexCel.Core.Preferences`. Every such call should resolve to the core helpers without ambiguity, so the adapter builds and keeps its current behaviour.

Today `EmitYieldBreak` reads a value with `Preferences.CreateField(MethodFlags, ResponseText)` and adds `CanTransform`. If the result is below 0 or above `WatermarkColor`, it throws `IsEmptyTag` with `l + 1` and `WatermarkColor + 1`. Otherwise it writes the result back as a ushort with `Preferences.InsertAt`. Many other adapter files use the same unqualified name for `CreateField`, `InsertAt`, `EnforceMerge`, `IsWhitespace` and `GetUsingList`. Those include the Escher option code, the record use-count code at offset 24, and the BMP header rebuild. Probably another type called `Preferences` is now visible from this namespace, so the bare name is ambiguous or binds to the wrong type.

I considered adding a `using Preferences = FlexCel.Core.Preferences;` alias to each file. That would be shorter, but it hides the binding, and it still has to be done file by file. Writing `FlexCel.Core.Preferences` at each call site is explicit, and it no longer depends on what else comes into scope. Arguments and logic stay identical, including the bounds check. I still need to check every unqualified `Preferences` in the namespace, including files I have not opened yet. A test should confirm that the project builds and that existing read/write tests for Escher records and images behave as before.